The method that animates a label's transform creates five animations with the opaque names `da1` through `da5`. To tell which one drives scale, translation or rotation, a reader has to match each name against its `PropertyPath` further down. This is part of a wider readability cleanup in the editing code, so the names are worth fixing now. The animation must not change: same duration, same end values, same targets, same completion handling. Each animation should be identifiable by its name alone, and a future edit to one property's animation should be hard to apply to the wrong one.

Right now the method builds a `Duration` of 0.15 seconds and creates five `DoubleAnimation` objects named `da1` to `da5`. Each gets that duration and a `To` value taken from `newTransfom`, in the order ScaleX, ScaleY, TranslateX, TranslateY, Rotation. All five go into a `Storyboard` that shares the same duration. Each one targets `currTransform` through a matching `(CompositeTransform.…)` property path. A `Completed` handler then stops the storyboard so its end values become local values, which keeps later local changes such as undo from being overridden.

The code works; the problem is that it is hard to read. The only link between `da3` and TranslateX is position. It appears once in the `To` assignments and again in the `SetTargetProperty` call. Anyone changing, for example, the rotation easing has to count down the list to find the right variable. That is exactly the kind of slip that produces an animation writing one property's value into another.

I'm giving each animation a name that says what it drives: scaleX, scaleY, translateX, translateY and rotation. The code suggests an alternative. The five blocks are so regular that I could build the animations in a loop over pairs of property name and target value, or through a small helper. I'm not doing that. It would change the structure of a method whose behaviour I want to keep exactly as it is, and the explicit form stays easy to scan once the names carry meaning. The spelling of `newTransfom` is also odd, but renaming it reaches beyond this block, so I'll leave it for now.

Because this is purely a rename, the main risk is missing a reference. Every use of the old names in this method has to change together: the declarations, the `Duration` and `To` assignments, the `Children.Add` calls, and the `SetTarget` and `SetTargetProperty` calls. The `Completed` delegate still needs a look, in case it refers to any of the animations by name. The order in which children are added to the storyboard stays the same, and so do the duration and the property path strings, so runtime behaviour should be identical.

The same readability pass runs elsewhere in the editing code. There, redundant `as BitmapSource` casts on `currBitmap` are dropped in favour of reading `PixelWidth` and `PixelHeight` directly. In `SetTransform`, `scale1` and `scale2` become width and height scales, and the drag conversion variables `xx` and `yy` get descriptive names. The wizard state restore also loses a trailing `&& true` from its key check. None of these should change behaviour, and I'll keep this file's change to the animation names only.

On testing, successful compilation already catches any missed reference. A behaviour check is still worthwhile. After a transform animation completes, the label's `CompositeTransform` should hold exactly the target scale, translation and rotation. A following undo should also be able to set new local values without the finished storyboard overriding them. That pins down both the end values and the completion handling, so the rename cannot quietly swap which animation targets which property.